Sending a test mail from the service with different SMTP settings (another host or port) silently replaces the saved SMTP session, so after the test the service keeps using, and has stored on disk, settings the user never chose to save. Only an explicit request to set the notification session should change what is stored; test mails must leave it untouched.

Today `nSession` on `NotifyCommon` is a property whose setter writes the session file every time it is assigned. It also swaps a null value for a fresh `NotifySession`. Any code that puts a session there only to drive `MailSend` therefore also saves it. The test-mail path probably does exactly that with the caller's trial settings, which is how they replace the stored session. I could keep the saving setter and have the test path build a separate `NotifyCommon` or restore the old value afterwards. That is fragile, though: every future temporary assignment would hit the same trap, and building a new instance re-reads the file. Instead I'll make `nSession` a plain auto-property loaded by `LoadSession` in the constructor. I'll make `SaveSession` public and write from `nSession`. `MailSend` will read `nSession` too. Saving then becomes an explicit step, so the `SetNotifySession` handler has to call `SaveSession` right after assigning. It already rejects null.

One edge case is that the null-to-default substitution goes away. Any other caller that might assign null still needs a look, because `MailSend` dereferences the session directly. The test should set a session on one port, send a test mail with another, and check two things: `GetNotifySession` still reports the first port, and a freshly constructed `NotifyCommon` loads it from the file.